The dialog code that fills the four IP boxes from `Settings.IPSettings` calls `Split` with a single char plus `StringSplitOptions`. That overload probably does not exist on every framework this code builds for, so the file fails to compile there. It should build everywhere and fill the four boxes exactly as before.

When the dialog opens, the code splits `Settings.IPSettings` on '.' four times and puts parts 0 through 3 into `edtIPConnect1Dialog` … `edtIPConnect4Dialog`. It uses `Split(char, StringSplitOptions)`. As far as I know, that overload exists only on newer .NET surfaces. The test project now compiles against the app's sources and refers to `PelsaTro.Resource`, and it probably targets a surface without that overload, so this line breaks the build. Other files are also being adjusted to compile, such as the renamed `LevelIncludeNumber` members.

The fix is to pass a one-element char array, `new[] { '.' }`, with `StringSplitOptions.None`. That overload is available everywhere and splits the same way, empty entries included. Calling `Split('.')` through `params char[]` would also work, but the explicit array keeps the options argument visible. The existing note still holds: a saved value with fewer than three dots throws `IndexOutOfRange`. This change does not touch that behaviour. A test should confirm the project compiles for the test target and that a value such as "192.168.1.10" still fills the four boxes in order.